When showing the latest exchange rate, the user picks two currencies in a row. Today the currency list is probably built separately for each prompt. It should be built once per request, so both prompts offer the same list and the data isn't loaded twice.

ShowLatestRate nests two Ask prompts. The outer one asks for "Currency 1" and the inner one for "Currency 2". Once both are chosen, it calls SyviVex.BHMSubFunctions.GetLastesExchangeRate with the two IDs and shows the pair and rate in a message box. Each Ask gets its own call to Currencies(). That function probably queries DBWork, so one request likely does two lookups. If the data changes between them, the two prompts could also list different currencies.

I'll call Currencies() once into a local list at the start of the method and pass that same list to both Ask calls. The inner lambda already sits inside the method, so it can use the local directly. I don't need a field or a cache that outlives the request; a per-call local keeps the data fresh each time. Nothing else changes: the prompts, the False flag, the rate lookup and the message stay as they are. I should check whether Ask or the picker modifies the list it is given, since both prompts now share it. A test should confirm that Currencies is called once per request and that both prompts get the same list.